The report command in RallaVia.ReportEngine misbehaves in three ways. Clicking it again while a report is still generating throws an InvalidOperationException. One item whose product solution is not a recognised type silently ends processing for all later items. And when opening the generated file starts no new viewer process, the run crashes with a null reference. Each case should be handled gracefully so report runs are reliable.

Execute calls RunWorkerAsync unconditionally, and the comment in CanExecute even admits this throws InvalidOperationException while a run is busy. CanExecute always returns true and CanExecuteChanged is probably never raised, so disabling the command while busy would mean raising that event on start and completion. That is more change than needed. Checking IsBusy in Execute and ignoring the extra request is simpler, and I'll reword the comment to say so. In the loop over items, the fallback branch that handles an unrecognised ProductSolution does a return, which quits the whole method, not just the loop, and drops every remaining item. A continue skips only that item. It's worth checking whether anything after the loop relies on running at all.

Process.Start(path) returns null when the shell hands the file to an existing viewer instance instead of launching a new one, so calling WaitForExit on that result throws. I'll keep the returned process in a local variable and wait only when it isn't null. The 15-second sleep before deleting the file still runs in both cases. Tests should pin down three things: a second Execute while busy doesn't throw, an item with an unknown solution type doesn't stop later items from being processed, and a null process result reaches the file deletion.